Our Unity scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". This is leftover noise from the older non-generic API. When the original passed in is a GameObject, the return is already typed, so the cast adds nothing. We want these redundant casts gone from the VFX spawning in ColorScheme and the related scripts, so the code reads cleanly.

In ColorScheme, SpawnObj and the box-pulse handler both call Instantiate with a GameObject (obj or boxPulseVFXPrefab), a position and a rotation. Each then applies "as GameObject" to the result. Since the argument is typed as GameObject, the generic Instantiate overload is probably chosen and already returns GameObject. That makes the "as" redundant. It also hides intent: a failed "as" would quietly yield null instead of failing. I'm dropping the cast rather than switching to an explicit generic argument, because type inference already gives the right type.

The same cleanup belongs in MoveTween, Lamp and Director wherever a GameObject prefab is instantiated. In Director, the redundant float cast on level in the pitch and OnPlug divisions can go too. currentLevel is still cast to float, so the division stays floating-point. Behaviour should not change. A quick play check that the VFX still spawn and self-destroy after 5 seconds is enough. The generic-overload assumption only holds if the prefab fields are declared as GameObject, which still needs a look.